The PTZ command handling code has some small inconsistencies that make it harder to read and maintain. The helper that turns a command type into a PTZ menu command has a lowercase "to" in the middle of its name, unlike the usual PascalCase. The repeater timer interval is also typed out as a literal instead of taking the delay constant. I want these tidied up so names and values stay consistent. The existing test for menu command mapping must keep finding the helper and keep checking the same behaviour, so the cleanup changes nothing observable.

The menu-mapping test does not call the conversion method directly. It passes the method's name as a string to the `Call` helper, which probably resolves a non-public member by reflection. So when I fix the casing of `ConvertCommandTypetoPtzMenuCommand` in the production class, the compiler will not flag the test. It will only fail at run time, most likely because the lookup finds no method. I therefore need to change the string in every `Call` in `MenuCommandsMapToTheirKeysAndOthersHideTheMenu` at the same moment as the rename. I would rather use `nameof` than a string, but the method is not accessible from the test class, so the string literal has to stay. I should search the test project for any other use of the old spelling.

The assertions themselves stay exactly as they are. The test still has to show that PtzUp, PtzDown, PtzLeft, PtzRight, PtzMenuShow and PtzEnter map to their matching `PtzMenuCommand` values. It also has to show that anything else maps to Hide. The cases for that are PtzMenu, which perhaps looks surprising, and PtzZoom. If the rename accidentally changed the mapping, these checks would catch it.

In the same production class I will make the other cleanups. The repeater timer will be built from `PTZRepeatingDelay` instead of the literal 150, so the doc comment no longer has to tell people to keep the two in sync. In the zoom branch, the parameter read from `PtzParamDirection` will be called `directionPair`, because that is what it holds. I will also fix the indentation of the maximum-preset line. None of these change behaviour, so the test only needs the new method name.